The walking snowman prefab is built in two places. The scene setup for a game level builds it by hand, and the KindTargetsA tests carry their own copy of the same construction. The copies can drift apart: a change to the collider size, the animation clip list or the components in one place would leave the tests exercising a snowman the real levels never spawn. The tests should use exactly the snowman the game scene builds, from one shared definition.

The test class has a private static SnowmanPrefab that creates the "SnowMan" prefab through Art.Prefab. It registers the walk*, deathLegs, deathHead and death1 to death3 animations and adds a CapsuleCollider with height 0.6 and radius 0.15, then an Animation component and a SnowMan component. Scenes.Game repeats the same sequence inline before assigning the result to the SnowMansSpawner's snowman field. The two copies match today, but nothing ties them together, and the test comment about legs below 40% and head above 80% only describes the test copy.

The code itself offers two fixes: leave it in the tests and have Scenes call into test code, or move it into Scenes. Production scene code should not depend on a test class, so I'll make SnowmanPrefab a public static method on Scenes. I'll carry the descriptive comment over as a doc summary, and have Game call SnowmanPrefab().gameObject instead of building the prefab inline. The construction order stays the same, so the prefab Game produces doesn't change.

In the tests, I'll drop the private helper and point its three call sites at Scenes.SnowmanPrefab(). Those are the spawner line setup, the row of instantiated men, and the walker placed at (1, -1.3, 0) with deathScore 7. Each call still creates a fresh prefab object, as before, so instantiation and parenting behave the same. The existing tests are the check: if hit zones on the capsule (legs and head) still resolve as before, the tests and the game now share one snowman definition.